Putting a rectangle's sides in order, so that a flipped object's negative width or height becomes positive, is written twice. The editor form has its own private helper for it, and the renderer inlines the same expression when it draws flipped objects. The wanted outcome is one shared definition, so the editor's selection outline, its hit-testing and the renderer all treat flipped bounds the same way and cannot drift apart.

In EditorForm, a private static Ordered takes the bounds from ObjectCatalog.Bounds and rebuilds them with RectangleF.FromLTRB, using Math.Min and Math.Max on each axis. Two places use it: the loop that draws the gold selection rectangle, and the reverse loop that finds which object lies under a world point. Renderer does the same thing by hand. After it sets up the mirroring transform for a negative width or height, it inlines an identical FromLTRB expression. If one copy ever changes and the other does not, the hit box and the drawn shape could disagree for flipped objects.

I'll make Ordered a public static helper on Renderer, next to Inflate. The inline expression in Renderer will call it. EditorForm drops its private copy and calls Renderer.Ordered in both places. Renderer is the natural home because it already owns the other small rectangle helpers, and EditorForm already depends on it. Nothing changes in behaviour. Rectangles with positive width and height pass through unchanged, and zero-size rectangles stay zero. A test should check that a flipped rectangle with negative width and negative height comes back with the same corners but positive size. It should also check that hit-testing still finds flipped objects.